When a frame or region is picked through the document's commands rather than in the view, the view's lists do not reliably follow the graph's selection. When they are rebuilt they can echo stale picks back as commands, which reverts the graph's active frame or selected region. The view should always settle on what the graph holds, so scripted or remote picks stick.

Today `ShowFrames` rebuilds `Frames` and then sets `PickedFrame` to -1 and back to the graph's active frame. `OnPickedFrameChanged` runs `Commands.SelectFrame` whenever the value is non-negative and differs from `Graph.ActiveFrame.Value`. `OnPickedRegionChanged` works the same way for regions. If the loop has already applied newer picks than the view has seen, these stale values turn into commands that fight the graph. `ShowRegions` is also wrong in its own way: it restores the pick from the view's own `_region` rather than from `Graph.SelectedRegion`, so a region picked by command is lost or overwritten.

I'll add a `_showing` flag that is set while the lists are rebuilt to follow the graph, and both change handlers will send nothing while it is set. `ShowRegions` will take the pick from `Graph.SelectedRegion.Value + 1`. I'm keeping the echo suppression local rather than comparing against more state, because the rebuild is the only place that writes picks in order to follow the graph.

The test splits the frames, selects frame 1 and adds a region, all through the commands. It waits for the graph to report region 0 and for the view to show two regions on picked frame 1. It then lets things settle and asserts that the graph still holds frame 1 and region 0, with `PickedRegion` at 1.